The shift job over QuotasDateGrp and QuotasDateGrpMembre selects the rows whose DateDebut hour is not midnight. Its filter uses a FORMAT(DateDebut, 'hh') expression that the SQL dialect our other statements already use does not read as date formatting. So the row selection is wrong or fails outright. Both filters must pick every start not at midnight and leave midnight starts untouched, for groups and for members alike.

Today both Select calls send "WHERE FORMAT(DateDebut, 'hh') <> '00'". That is date-format syntax from another SQL dialect. Other statements in the project already use DATE_FORMAT with % specifiers, and backtick quoting is replacing bracket quoting, so the engine is probably MySQL-like. There FORMAT means number formatting, not date formatting, so the condition does not test the hour at all. The hour shift in UpdateRow then runs on the wrong rows, or on none if the query errors. The comments already say the intent: an empty result runs the loop zero times, and rows starting at midnight must never be touched.

I am rewriting both filters as DATE_FORMAT(DateDebut, '%H') <> '00' and keeping the string comparison and the comments about intent. The choice of specifier matters. '%h' would give a 12-hour value that is never '00', so midnight rows would be selected. '%H' is the two-digit 24-hour field that matches '00' exactly at midnight. I am keeping DATE_FORMAT rather than switching to HOUR(DateDebut) <> 0 because it fits the other queries being converted. The comment that mentions 'hh' also needs rewording. Other queries in the project that still use the old FORMAT or bracket syntax need a look.

A test should seed both tables with a 00:30 start, a 12:00 start and a 13:15 start. It should check that only the last two are shifted. It should also check that a table with only midnight rows comes out unchanged.